In the custom select popup, picking a wholesale sales customer as an area operator at branch "0000" does not work as intended. The check that the customer belongs to the current branch runs only after the selected number, name and hidden-button actions have already been written back to the parent form. A rejected customer therefore still fills in or triggers the parent before it is cleared. Separately, opening the popup without a HidButtonID query parameter throws an error. The branch check should run before anything is filled in, and a missing HidButtonID should be tolerated.

In the row-binding handler, strScript builds the client-side click script for each row. After the "if(code!='') {" guard it writes the code into the parent's txtNO field, optionally the name into txtName, and, when HidButtonID is set, adds the hidden-button handling, including a BasItem special case. Only after all of that does the region for checking whether the customer belongs to the current branch add its block. That block reads the parent's transNo and branch number and, on a mismatch, clears the fields and calls `return;`. Because it comes last, the return stops almost nothing, since the assignments and button handling have already run. Also, `Request.QueryString["HidButtonID"].ToString()` throws when the parameter is missing.

I don't want to rearrange every earlier assignment block. Instead I'll note the length of strScript just after the opening brace. Inside the check region I'll cut off everything appended since that point, append the check block, then append the cut-off part again. The check then runs first, and its `return` prevents the fill-in and the button actions. When the condition (ucType is WholesaleSaleCust, IsAreaOper, strSupplier "2", LoginBranchNo "0000") is false, the script stays exactly as it is today. The check's own `}}} ` closes its own blocks, so the outer brace still has to close later as before. I should confirm that the spliced text keeps braces balanced. For HidButtonID, a null check before ToString is enough.

Tests should cover three things. First, for an area operator at 0000 with a mismatched branch, the generated script puts the transNo check before the txtNO assignment. Second, when the condition is false, the script is unchanged. Third, a request without HidButtonID no longer throws.